Tapping the card-swap button during a bingo round never puts a card_swap event in the user's server logs. Swaps should be logged as game events, with the button-click count and user id, and posted within the logger's regular flush period, so swap usage can be measured.

BDSwapButton already asks BPAnalyticsLogger.Get() for the CardSwap log and increments button_click. Nothing happens after that because the game class never constructs the legacy logger, never initializes or configures it, and never updates it each frame. So nothing ever flushes its queue. The logger's Get() hands back the most recently created instance. I create one in the constructor next to the other managers, call Initialize and BPAnalyticsLoggerConfig.Setup during initialization, and tick it from the main Update using the same deltaTime as the audio manager. It is ticked outside the audio manager's guard, so it runs every frame.

Nothing else sends the swap log, so even a running logger would leave it unsent. The button therefore calls Send on it right away. A test should start a round, click a swap button, and run the loop a little past the logger's 20-second post interval. It then checks that a card_swap entry arrives with event_type "game", button_click 1 and the game's user id.